The buff serialization in the GameServer protocol writes its float fields (continue time, effect scale, effect probability, trigger time, time left, moveX, moveY) in whatever number format the machine's current culture uses. On locales that use a comma as the decimal separator, this corrupts the comma-delimited string. The output must be the same on every machine so the other side can always parse it.

The serializer builds a comma-separated string. Integers and enums are written in hex with ToString("x"). The float fields fContinueTime, fEffectScale, fEffectProbability, fTriggerTime, fTimeLeft, moveX and moveY go through a bare ToString(), which formats with the current culture. The comment even says the format follows the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5". That adds an extra field separator, so every later field is shifted when the string is split. ParseFloat probably assumes "." as well, but I still need to check it and make sure it parses with the invariant culture too.

The fix is to pass CultureInfo.InvariantCulture to each float's ToString, add the System.Globalization using, and update the comment. I'm not switching floats to hex or round-trip formats, because the reader expects decimal. vFirstPos.ToString() is a custom type, and I should confirm it also formats invariantly, since its braces only protect against commas if the other side parses them that way. A test should run the serializer under a comma-decimal culture and check that the output has "." decimals, the same field count as under en-US, and round-trips through the parser.